The game only runs on Windows. Data and save paths use backslashes, such as the temple map file and the quicksave file, so on Linux and macOS the files cannot be found. Keyboard input is also set up from a native window handle. The game should load its maps, save and quicksave, and read typed input on any platform.

Right now LoadAbandonedTemple hands ProcessMapFile the path ".\Data\Maps\Temple.xml", and QUICKSAVE_FILENAME is ".\Saves\Quicksave.xml". Outside Windows the backslash is an ordinary file-name character, so these paths point at files that do not exist. The constructor also builds KeyboardInput from Window.Handle, which ties text input to a native Windows handle. I'll use forward-slash relative paths, which Windows accepts too. That is simpler than routing every literal through Path.Combine, and it matches the style I'm using for the Streamstep bitmaps and the voice files. KeyboardInput will take the GameWindow itself so it can subscribe to the framework's own text-input events. Its constructor signature has to change along with this.

I still need to search the rest of the project for leftover backslash literals, for example any other save paths. The file names must also match the case on disk exactly, since Linux filesystems are case-sensitive. A test should load Temple.xml and write then read a quicksave on a non-Windows system, and check that typed characters arrive through KeyboardInput.